The automation listing query still uses the old Device property names, `DeviceType` and `Enable`. The Device entity now exposes a typed `Type` and a boolean `Enabled`, so this code no longer builds. The listing should keep filtering automation devices and reporting whether each one is enabled.

The query behind the automation view starts from the device repository and filters on `device.DeviceType == DeviceType.Automation`. It left-joins the automation triggers on `AutomationId`, then applies the region and selection filters. The projection copies `device.Enable` into the DTO's `Enable` field. The Device entity has been reshaped: `Type` is now typed as the `DeviceType` enum rather than an int, which is why callers elsewhere now cast `(int)o.Type`. The enabled flag is now `Enabled`. This file therefore refers to members that no longer exist.

The fix is a rename only. I filter on `device.Type == DeviceType.Automation` directly with no int cast, because both sides are the enum. I keep the DTO's `Enable` property name as it is, so API consumers see no change. The enum comparison should still translate to SQL. A test should confirm that only automation-type devices come back, that devices with no trigger still appear because of the left join, and that `Enable` matches the stored `Enabled` flag.